The two save handlers for dumping touch reports and pen reports to CSV use local variables named `text` and `text2`. One holds the folder the save dialog opens in and the other holds the suggested file name. The names say nothing about what they hold, so it is easy to mix up the folder and the file name when reading or changing the fallback and naming logic. Both handlers should name these values for what they are. Behaviour must not change: the same fallback folder, the same suggested name, and the same saved path setting.

Both dump handlers follow the same pattern. Each reads a saved path from settings (`TouchReportDumpPathName` or `PenReportDumpPathName`) and takes its directory with `Path.GetDirectoryName`. If that directory does not exist, or if the call throws, it falls back to the Personal (Documents) special folder. It then builds a candidate name in a `StringBuilder`. The name ends with today's date in `_yyyy_MMdd_` form and a three-digit counter from 000 up to, but not including, 1000, followed by `.csv`. The first candidate that does not exist in the chosen folder becomes the dialog's `FileName`, and the folder becomes its `InitialDirectory`. The folder lives in `text` and the name in `text2`. That naming is the whole problem. Inside `Path.Combine(text, ...)` or next to `saveFileDialog.FileName = text2`, a reader has to trace back to learn which is the folder and which is the file.

I'm renaming `text` to `directory` and `text2` to `fileName` in both handlers. These names match what the dialog properties they feed expect. I'm keeping the two handlers as separate, parallel copies rather than pulling the folder and name logic into a shared helper. The duplication is real, but merging them would change structure, and this task is only about readability with no change in behaviour. Renaming alone keeps the work easy to check. A shared helper can come later if anyone wants it.

The code nearby suggests doing the same in the THQA BLOB import handler in the other file. That handler also keeps its initial folder in a `text` variable, and I'll rename it to `directory` there too. Its structure differs a little: the `Directory.Exists` check sits outside the try, so a folder that has since been removed also falls back to Documents. I'm leaving that placement alone. In the same file, the decoded bytes from `Convert.FromBase64String` go from `array` to `data`. The Base64 input there is still named `text`, and it really is text, so it can keep its name. The size comparison against `blob.GetSize()` and the `SetBytes` call keep their logic.

The edge cases are the existing ones, and I'm not touching them. A saved path whose directory is missing, or one that makes `GetDirectoryName` throw, still lands in Documents. An existing candidate still clears the builder with `Remove(0, Length)` so the next attempt is not appended to the old name. The case where all 1000 candidates exist keeps whatever result the loop produces today. I'm not trying to fix or redefine that here, and the comment above the loop describing it should be reread, not rewritten. The comments about the path being saved even if opening the file fails also stay as they are.

Nothing outside these methods should refer to the locals, since they are scoped to each `using` block. Still, I need to check every use inside each block. That covers the `File.Exists` check, the `InitialDirectory` and `FileName` assignments, and the initial `string.Empty` for the file name. A missed reference would fail to compile rather than misbehave, which is some comfort.

A test for this should pin the unchanged behaviour rather than the names. With a saved path pointing into an existing folder, the dialog should start there. With a missing folder or an invalid saved path, it should start in the Personal folder. The suggested file name should carry today's date and the lowest unused counter, so it should skip 000 and 001 when those files already exist. If the dialog can be put behind a seam, comparing `InitialDirectory` and `FileName` before and after the rename is enough.